After a local contact is added, removed or updated, lookups of a caller by phone number can keep returning the old result: a deleted contact still matches, or a new or edited one is not found. Edits to the local address book should show up in phone-number lookups right away, so incoming calls are identified correctly.

Today the add, remove and update methods on ContactsService change _localContacts and set _isCacheValid to false. They then save the local address book and raise ContactsChanged. But the service also keeps a _phoneCache, probably keyed by phone number and filled when a lookup resolves. Nothing in these three mutation paths touches it, so any number looked up before the edit keeps serving the stale entry. That holds even once the main contact cache is rebuilt.

The simplest fix is to clear _phoneCache in the same place _isCacheValid is reset, in all three methods. In update, that happens only inside the branch where the contact is found. I would rather not evict single entries for the contact's numbers. An edit can change or drop a number, so the old key would also have to be known, and a full clear is cheap and correct. I still need to check whether other paths that rebuild the contact list, such as a remote sync, also clear _phoneCache.

A test should look up a number, then add, update and remove the matching contact. After each change it should check that the lookup reflects the new state.